When a file is uploaded through the help attachments, the server hands back a hand-built JSON string with the file's id, fid, name and size. If the original file name contains a double quote, a backslash or a control character, the returned text is not valid JSON. The client then fails to read the response, and the upload looks broken even though the row was stored. File names of any kind should come back intact in the response, so that the front end can list the attachment properly.

The upload handler builds its response by string concatenation. In the single-file path it writes id, a literal fid of 0, fileName and fileSize. In the multi-file loop it writes the same fields with fid set to f, and it comma-joins each entry onto res. In every case the value of dt.Rows[i]["File0Name"] goes straight between two quote characters with no escaping. A name such as `report "final".pdf`, or one holding a backslash or a newline, ends the string early or puts in a bad escape. The whole payload then fails to parse.

The smallest fix is to escape that one value where it is placed. HttpUtility.JavaScriptStringEncode(string) returns the text without outer quotes, so it fits between the quotes that are already there. I call .ToString() on the DataRow cell because the method takes a string, not an object. I could rebuild the response with a JSON serializer. That would touch the res accumulation, the fid field that is sometimes quoted and sometimes not, and the way callers join the entries, and that is more than this problem needs. The id comes from ExecuteScalar, and the size comes from Lib.MaxUnit. Those are probably safe formats, but I leave them as they are here. There are three concatenation sites, and all three must change together, or the multi-file response still breaks on the second entry. I also still need to check that System.Web is imported in this file.

A test should upload names that hold a double quote, a backslash and a non-ASCII character, one at a time and then in a batch. It should check that the response parses and that fileName round-trips to the exact original name.